In the test host's mission scene, using the "drone" consumable does nothing useful, because the current task has nowhere to launch a drone from. The test mission should let the player's friendly drone launch, fight the enemies and have its kills counted, so the drone can be exercised in tests.

BuildMission assembles the mission by hand. It creates a task with the player's start cover and three enemy covers 15 m ahead facing back, then the Mission and the player. Drone.Launch asks the current task for its player drone spawns and returns null when there are none, and PlayerConsumables then refuses the "drone" item. With the current scene, a test that calls Consume("drone") therefore gets false and the count is never spent.

The fix belongs in the scene, not in the launch code. I give the task child objects carrying PlayerDroneSpawn, built with the same Child helper the covers use and added before the Mission component is attached, so the task probably finds them when it initialises. I use two spawns so the random pick has a choice. I put them at x −4 and 5, 3 m up and 1 m forward, off to the sides so the drone stays out of the player's sight line. A test should check that the first use succeeds and spends the only drone, that a second use fails, that the drone becomes the enemies' target, and that killsByDrone rises.